In the link flow-rate calculation, the factor that scales flow by the share of cross-section in use is called through a method named `BM()`. Even the comment has to cite it as "BM()", so readers cannot tell what it means. The calculation should read clearly, naming that factor for what it is, with no change in behaviour.

In LinkRuntime, when movement is allowed, the flow is computed as movementLimit times GetAreaForHeight of the link's full depth times t.BM(). The comment repeats the same formula, but "BM()" conveys nothing. From its place in the formula, the factor is probably the fraction of the cross-section that is available or in use. That makes GetCrossSectionShare a fitting name, and the product and the comment become readable. I rename the method where it is defined rather than only commenting it better here, so every caller gains the meaning.

This is a pure rename, so the arithmetic, the switch on flowUnitType and the infinity return for unlimited rates stay as they are. Every other call site of BM() in the project needs to be updated along with its declaration, and I still need to check whether anything reaches it by reflection or from outside. Existing flow-rate tests should pass unchanged. A test could pin down that the computed flow still equals limit × area × share for a known setup.